The basic quantities that a CAD variant reports have no test coverage. When a variant is initialised, a user expects the net floor area (NGF) to be the total of the values of every object in that variant. The exterior wall area should come out as zero when the variant has no facades. Without a regression test, a change to how object values are read or summed could silently produce wrong quantities, and those wrong figures would reach cost calculations.

CadVariantBroker exposes BasicQuantities, a dictionary keyed by translated labels such as "NGF##Nettogeschossflaeche" (message 4512) and "AWF##Außenwandfläche" (message 4516). It is filled after InitCadVariant has run. I want a test that shows these totals are sums over the variant's objects and are more than a single lookup. The test fixture already has ArCalcCadFixture.Rows and ArCalcCadFixture.Sql, so I can seed a value kind 21 "NGF" using the fixture's Norm. I also seed two object values, 4 and 5, for objects 1 and 2, with 18.0 and 2.0. If the result is 20.0, the summing works. Using two unequal values catches both a "first row only" bug and a "last row wins" bug.

CadValueKindBroker.ReadValueKinds(21) probably has to run first, so that the broker knows the new kind before the variant is built. I'll call InitCadVariant on "P-001"/"house.ndw" with the same flags the other tests likely use; that still needs a look. The house has no facades, so I also assert that the exterior wall area is present and equals 0.0, not missing. The seeded rows must not leak into other tests that share the fixture. So cleanup goes in a finally block that deletes the object values 4 and 5 and value kind 21, even when an assertion fails.